The translated form code is full of casts that change nothing, such as string casts on values that are probably already strings. They make the code harder to read and review. This file should lose them, like its sibling form files, with no change in behaviour.

In this file, Source_Page1024_C2011 passes Data.m_KontoInh to CVbsBase.RTrim with a string cast. The loop over recZtxt does the same when it passes m_Text42 to oCtl.CbAppendString. If those fields are already declared as string, both casts are no-ops and only add noise. The other form files are dropping the same kind of cast: object casts into KeyStr and CastDouble, int casts on Recno and CurrentKey, and interface casts on the returns of the Create_ methods. Doing the same here keeps the code consistent.

I drop only the cast and leave every call and argument as it is. The type of m_KontoInh and m_Text42 still needs a check. If either one is object or a variant wrapper, removing the cast would either fail to compile or pick a different overload. A clean build is the main test. Beyond that, the form should show the trimmed account holder and list the condition texts exactly as it does now.